When a reply passes the checksum, the scale's upload parse always reports the complete state. This hides the busy/end-of-list result (-95) that the caption-number checks set. Callers need that state so they can stop at the end of a list and not treat it as a normal record. The sibling parsers should behave the same way.

Today the valid-checksum branch runs the caption-number checks, which can set nCommState to -95 and probably -99 for an empty slot, as the sibling parsers do. It then unconditionally assigns KScale.COMM_STATE.COMPLE, so every result those checks produce is overwritten. A comment in the code even admits this. The fix is to drop that final assignment so the states from the checks survive. I don't want to add a separate "end" flag, because the other generators (nutrition, group and the one with recvItem) get the same treatment and their constant families share one value set. The removed assignment is probably the only use of the ScaleMgr.Define import. I switch the Zaldetor.Scale.Data and Structure imports to static form, matching the other files, and I still need to confirm nothing else here needs ScaleMgr.Define.

The risky edge is the ordinary record whose number is neither 0 nor 0xFFFF. The checks only assign failure states, so something earlier in this branch has to set success. I still need to look at what value nCommState holds before the checks. A test should cover three things: a normal reply ends complete (1), a last or busy caption number yields -95, and a bad checksum still goes down the else path.